The sales by category and sales by item summaries report wrong totals. The first detail line seen for each category and each item appears to be counted twice. Each detail line should be counted exactly once, so the report matches the underlying sales data.

In the loop over details, when a category has no row yet, a new cSalesByItem is created and added to tCategories and tCategoryList. After that, tCatRow.Update(tDetail) runs every time, for new and existing rows alike. The item path through tItems and tItemList works the same way. If the row built on first sight already records the detail that caused it to be created, then that first detail gets added again by Update. That inflates the totals for every category and item by one line's worth. I still need to check whether the constructor truly seeds from the detail, and make it do so if it does not.

I'll make Update run only in the else branch, so new rows rely on their construction and existing rows accumulate. The other option is to keep the unconditional Update and build empty rows instead. But the construction logic is where the name and key fields get filled from the detail, so it is cleaner to seed there once. The sort afterwards stays as it is. A test should feed a category or item with a single detail and check that its totals equal that one line. Feeding several details should give their exact sum.